Remote driver upgrades leave SSH and SFTP sessions open on the device, because the clients are never released once the upgrade finishes or fails. Each upgrade should close its connections, so repeated upgrades do not pile up sessions on the remote device.

In the driver-upgrade background work, the code creates an SftpClient from RemoteIpAddress, RemoteUser and RemotePasswd and connects it. It then builds an SshClient from sftp.ConnectionInfo and connects that too. Neither client is disposed. If the method returns early or something throws, the sessions stay open until the objects are collected, and that may never happen soon. The same leak probably exists wherever this view or its siblings open clients, such as the external-storage tree, downloads and refresh, so those places want the same treatment.

I will use C# using declarations rather than wrapping the body in using blocks. Blocks would push the whole upgrade flow one level deeper, and the declarations free both clients at the end of the scope, on any exit path, including exceptions. They are disposed in reverse order, so the SSH client goes before the SFTP client. A test can count established port-22 connections before and after an operation and assert that the count returns to its starting value.